The saved-views and save/layout pages of the PDF publishing wizard still take their values from other classes: layout IDs and page sizes from CompletePDFPublisher, template IDs from TemplateFactory, the model-context type from ConnectionContextFactory, and the PSharer flag from DrawingPublisher. Those values no longer match what the wizard stores in its own fields, so the page code does not line up with the wizard. The pages should work from the wizard's own layout values and from PDFPublishItem's template IDs, so that layout, template and PSharer checks compare like with like.

Right now SavedViewsSelectionPage.isRequired compares wizard.currentContextType with ConnectionContextFactory.MODEL_CONTEXT_TYPE. It also compares wizard.selectedTemplate with TemplateFactory's DRAWING, DXF and IDW templates, and it excludes executedFrom equal to 2. The layout page does the same kind of thing. It derives selectedLayout from the radio buttons using CompletePDFPublisher's *_LAYOUT values and fills preset widths and heights from CompletePDFPublisher. It tests executedFrom against DrawingPublisher.EXECUTED_FROM_PSHARER, and it sets the spinner step from CompletePDFPublisher.INCH_UNITS_INCREMENT.

The wizard already has private layout IDs of its own, for example LANDSCAPE = 1, SCREEN = 2 and CUSTOM = 4, and its selectedLayout defaults to 0. The template page is moving to storing PDFPublishItem's *_TEMPLATE IDs in selectedTemplate. Comparing those stored values against a different class's constants is fragile at best. So I want every comparison on these pages to use the same names the values are written with. For layouts that means the wizard's own POTRAIT, LANDSCAPE, SCREEN and CUSTOM. For templates it means PDFPublishItem.DRAWING_ONLY_FULL_PAGE_TEMPLATE. For the PSharer case it means PublishPDFCommandFactory.PUBLISH_FROM_PSHARER, and for context it means DESIGN.

I could map the wizard's values onto CompletePDFPublisher's at the boundary. That would just keep two parallel sets of numbers alive, so I'll let the wizard own the preset sizes in inches instead. Portrait is 8.5 by 11 and landscape is 11 by 8.5. Screen is PDFPublishItem's default page width and height divided by PDF_UNITS_CONVERSION_FACTOR. The spinner increment is 0.1. The saved-views page also gets a dzn accessor over pdfPublisher, its outer instance, the same way TemplateSelectionPage gets dzl. Its existing wizard field stays. I'll also replace the ResourceLayout.NONE argument with a plain 0 in setLayout, to match the template page.

There are a few edge cases. The isRequired change is a real narrowing. Only the drawing template is excluded now, and DXF and IDW are no longer named. I need to confirm that the template page cannot produce DXF or IDW IDs any more. Its handlers cover model, exploded-view, BOM and drawing templates, but I should check the whole list. The rule that excludes executedFrom == 2 stays as it is. The fallbacks stay as well. If no radio button is checked, the page chooses portrait. The switch's default case gives portrait sizes. Only a custom layout writes into customPageWidth and customPageHeight. The logo checkbox is still disabled only for the drawing template, now compared against the PDFPublishItem ID.

Other code has to move with this. The page constructors now take the wizard twice, the helper becomes WizardPageHelper, and the publishing thread class becomes PublishTask. The list control's method is setItemChecked, not setItemCheck. That affects the checked-views restore on this page and the select-all helper elsewhere. The using lines for uiutils, vdisp and program.tutorial are probably dead here once the external constants are gone. Before I drop them, I need to check that nothing on these pages still uses DoubleValidator, UnitsChangeNotifier or ImagePreview.

A test should pin down several things. Each radio button should map to the wizard's layout ID, and loading that ID back should check the matching button. The preset sizes should come out right, including screen equalling the default page size over the conversion factor. isRequired should be false for the drawing template, outside DESIGN context, and for executedFrom 2, and true for a model template in DESIGN. In the PSharer case the browse button should be hidden and the location field read-only. Previously checked views should be re-checked through setItemChecked.